Parts of the GeneralLogic code have drifted from how the rest of the project is written. Lookups and conversions lean on lambdas passed to Array and List helpers, null fallbacks are written with the `??` shorthand, and single-statement loop bodies go without braces. This makes the code uneven to read and review. In this file, bring the address, room and function code back to the house style: explicit loops, braced bodies and no shorthand. Lookups by name and address-number checks must still return the same results.

In this file, `GetFunction` and `GetRoom` look things up with `Array.Find` and a lambda. The lazy `others` list sets `Parent` through `List.ForEach` with a lambda. `GetNumber` splits `(text ?? "")`. The addresses property and `ReadOthers()` both fall back to an empty array through `??`. The loops in the address-number check and in the free-number search have unbraced bodies. None of this is wrong in itself, but it differs from the style used everywhere else, and the same clean-up is running across the sibling classes.

I'm replacing each lambda with a plain `foreach` that does the same thing. The name lookups return the first match, or null when nothing matches, which is what `Array.Find` gives for a reference type. The parent assignment runs over every element. Every loop body gets braces. I'm not adding a helper method for "find by name", because the two lookups work on different types, and a small inline loop reads more clearly than a new abstraction.

The null fallbacks are the part that needs care. In another class the `??` turns into an explicit ternary and keeps its behaviour. Here I'm dropping the guards on `text`, `ReadOthers()` and `Host.GetAddresses` entirely. That only holds if callers never pass a null string and the host always returns an array, possibly empty. I expect that is the host's contract, but I still need to check every implementation of `ReadOthers` and `GetAddresses`, and every caller of `GetNumber`. If any of them can produce null, it would now throw a NullReferenceException, or an ArgumentNullException from the `List` constructor for `ReadOthers()`, where it used to degrade quietly. In that case I would keep an explicit null check rather than lose the protection.

For tests, I want to pin down four things. `GetFunction` and `GetRoom` return the matching item, return the first one when names repeat, and return null for an unknown name. The `others` list and the addresses property set `Parent` on every element they hand out. The number checks still reject the root, zero, and numbers taken by other addresses. The free-number search still starts at `Math.Max(1, from)`. I also want a test that states what `GetNumber` does with empty and null input, so that the dropped guard is a deliberate, tested choice.